The About window shows its text run together. The version, copyright and description in the info box, and the owner, registration key and licence lines in the licence box, do not each start a new line. Each part should sit on its own line, as intended, so the window reads properly. A test should check that it stays that way.

The About form builds rtbInfo with AppendText calls that join each part with vbCr & vbCr. It fills rtbLicense by joining three values with vbCr. A lone carriage return is probably not treated as a line break by the rich text box on our runtime, so the parts run together. The current startup test cannot catch this. It only uses Assert.Contains on the whole text, and that passes whether or not the breaks work. I'll use vbLf as the separator, which is what the box probably uses for its own line breaks. vbCrLf could leave stray carriage returns or produce doubled breaks.

The test should read the Lines arrays through App.Ui and pin down the layout. Line 0 ends with "(personal budgeting software)". Line 1 is blank, then "Version 2.2.7", then blank. Line 4 begins with "Copyright". I'll compare only its first nine characters, because the © sign and the years follow. Line 6 starts with "Personal budgeting". The licence box should hold exactly three lines: Budget.Owner, the registration key line and the licence line. The check on the whole array also catches any extra empty line at the end.